The immersive-mode setup in the Android activity labelled "Mask Up" builds its system UI flags with a redundant cast wrapped around an expression that is already of the right type. The cast adds noise and probably produces an analyzer warning. The flags should be written plainly, with the same runtime behaviour.

The code computes uiOptions by OR-ing several SystemUiFlags members: LowProfile, HideNavigation, ImmersiveSticky, Fullscreen, HideNavigation a second time, and LayoutStable. It then wraps the whole expression in parentheses and casts it to SystemUiFlags. A bitwise OR of two values of the same enum already produces that enum type, so the cast converts nothing. It is probably what the IDE or a code-style analyzer reports as an unnecessary cast. I can drop the cast and its surrounding parentheses and leave the operand list exactly as it is.

I keep the duplicate HideNavigation, because ORing a flag twice is harmless and removing it is a separate cleanup. I also leave untouched the earlier cast of ImmersiveSticky to StatusBarVisibility, since that one crosses enum types and is needed. Nothing else depends on how this expression is written. A test would only need to confirm that uiOptions holds the same combined flag value as before. In practice, building cleanly without the warning is enough to pin this down.